Exam dates break on machines whose regional settings don't use "/" as the date separator. When a user saves or edits an exam, its start and end dates go to the server in whatever form the local culture gives, even though stored dates are meant to look like "3/3/2025". Filtering exams by date then finds nothing, and opening an exam for editing fails to fill in its stored dates. Dates should always be written, filtered and read in the fixed month/day/year form with "/", whatever the Windows or device locale, so data stays consistent between users.

The exams page model formats dates with ToString("M/d/yyyy") in six places: the start and end filter values, the start and end on the add payload, and the same pair on the edit payload. When opening an exam for editing, it reads TaskStart and TaskEnd back with DateTime.TryParseExact using "M/d/yyyy" and CultureInfo.CurrentCulture. The filter compares TaskStart and TaskEnd to the formatted values as exact text, not as a date range, and the comment there already notes that "/" in a custom format means the current culture's date separator.

That note is the cause. On a machine whose culture uses "." or "-" as the separator, the same format string writes "3.3.2025" or "3-3-2025". The filter then compares that against stored text in the "3/3/2025" shape and never matches. The edit parse expects the local separator too, so it rejects stored values and EditStartDate and EditEndDate keep their previous contents. New or edited exams sent from such a machine also go to the server in the local shape, which mixes formats in the stored data. The current culture can also have a non-Gregorian calendar, which would change the year as well.

One fix the code itself suggests is escaping the slashes in the format string, but that leaves the calendar up to the culture and still makes every call site rely on a subtle rule. Passing CultureInfo.InvariantCulture to every ToString and TryParseExact call fixes the separator and the Gregorian calendar in one step, and it reads clearly. This file already uses CultureInfo, so the import is in place. I'll rewrite the filter comment to say the invariant culture keeps the "/" on every machine. The same pattern appears in the terms, events, borrowed-books and student-attendance page models. There the writes need the invariant culture, and the loose DateTime.TryParse calls need the overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None. Otherwise a German machine could read "3/4/2025" as 3 April instead of 4 March. Other page models that format dates probably need the same check.

For edge cases, a null date still gives a null string. The filter still treats a null or empty value as "no filter", and a failed parse still leaves the Edit values unchanged. Rows that were saved earlier from a machine with a different separator won't match or parse after this fix. That is no worse than today, but the stored data probably deserves a look. Single-digit months and days stay without leading zeros, and TryParseExact with "M/d/yyyy" still accepts two-digit forms such as "12/25/2025".

A test should set the current culture to something like de-DE or a culture with a non-Gregorian calendar. It should then check that a date formats to "3/3/2025", that "3/3/2025" parses back to the same date, and that the filter matches an exam stored with that text.